When the service no longer supports a client's version, account requests such as creating an account should fail clearly as an obsolete client, and the client should remember this. That lets the game tell the player to update instead of failing in some vague way.

The service can be given an oldest accepted client version, OldestClientVersion. The client needs to learn when it falls below that version. The tests here already exercise account creation and login through scene.Accounts, and they check Result on each request. I want an account create from a client older than the service accepts to come back as RequestResult.ServerError with ServerErrorCode.ObsoleteClient. The accounts object should also expose IsObsoleteClient, so the start menu can show an update notice once.

I'm signalling this through the existing server-error channel rather than adding a new result kind. That keeps callers' error handling the same. The test sets OldestClientVersion to 1.0.1, probably just above the test client's version, and runs a plain create. It should pin down both the request's result pair and the sticky flag on the accounts object. The service-side version comparison still needs checking so that an equal version is not rejected, and the menu tests for the update notice rely on the same flag.